In the testSkill debug check, the green line drawn when the leftward raycast hits points right, away from where the ray actually went. So the on-screen gizmo misrepresents the probe. The drawn line should follow the ray's real direction, so the visual debugging matches what the physics check tests.

The left check casts from origin plus 0.5 on x toward Vector2.left for a distance of 1 on the given layer. That means it covers half a unit on either side of origin. On a hit, though, Debug.DrawLine runs from that same start point to start plus Vector3.right. The green line therefore sits outside the region the ray swept, and a comment even admits it points away from the ray. The fix is to make the end point start plus Vector3.left, which gives the same one-unit length the cast uses. I'm leaving the start point, colour, duration and the "左" log as they are.

I could rewrite this to draw with Debug.DrawRay and reuse the direction vector. But a one-word direction change keeps the pattern consistent with the neighbouring checks, such as the downward one. Those probably deserve a look for the same mismatch. When verifying, place a collider just left of origin and confirm the green segment overlaps it.